The settings readers are cluttered with redundant double casts through object whenever the generic reference is turned into a DSSCOM interface. This noise makes the code harder to read and review. It should be tidied so each reference reads as a plain, direct cast, with no change in behaviour.

In this reader, the generic `reference` is cast to `IDSSServerDef3`, `IDSSProjectReference` or `IDSSSource` via `(object)` first. C# already allows an explicit conversion from an unconstrained type parameter straight to any interface type, so the hop through object adds nothing. The runtime check is probably the same either way, and a wrong type still throws an invalid cast. I'd rather drop the hop than add a `where T :` constraint. The callers pass several unrelated interfaces through the same `ReadSetting<T>`, so no single constraint fits, and changing the signature would ripple out to every override.

The same pattern shows up in the sibling setting classes and should be cleaned up alongside. Those include the translation reader, the multi-enum reader, the generic reader and the channel reader. The related noise there goes too: the needless `ToString()` on the translations lookup, the `cj == t` comparison against a constant true, the `new char[1]` split argument, and the `MType.ToString()` in concatenation. No output should change. A test should confirm that server, project and source-find settings still read the same values, and that a mismatched reference still throws.